Teams and organization details are not kept when offline data is saved, so they are missing once the app works offline. The templates default is also an empty object, not the list shape the record-type parsing reads. Offline data should hold the latest teams and organization details, and an unloaded template list should read as an empty list.

The User object holds LoginJSON, TemplatesJson, FoldersJson and MyTeamsJson, and the constructor sets each to an empty JObject. The offline save reads login data, templates and folders from the in-memory user. Organization details are never stored there, so they can't be saved in the same transaction, and teams held in MyTeamsJson are not saved either. Organization details are passed to ParseOrgDetails and UpdateOrgDetails, and the raw JSON isn't kept. I'll add an OrgDetailsJson property, set it where the org-details response is parsed, and have the offline save write both MyTeamsJson and OrgDetailsJson alongside the rest.

OrgDetailsJson needs a default of an empty JObject, the same as the other properties, so a save before the details load writes "{}" and not null. TemplatesJson has a related problem. An empty object lacks the "response" array that ParseRecordTypes reads, so the default should be an object whose "response" is an empty array. The offline-save path also needs to be checked for whether "{}" stored for teams reads back safely. A test should store teams and org details twice and assert that the second values are what GetTeams and GetOrganizationDetails return.